Support phone and custom-order texts are still fixed in the customer app, so they can't be updated without shipping a new release. They should come from the remote config like the other settings, and the end-to-end tests should prove the values actually reach the app.

Today the remote config carries categories, the Kuwait City location, payment gateways, the introduction and the mandatory version. The config loader copies each of these into the app variables. The support phone and the custom-order strings are not among them, so they cannot be changed remotely. I am adding them to the config model, copying them in the loader, and extending the config unit test to check all eight values. Because a null from the server would be copied through unchanged, callers probably still need a look to confirm they handle a missing value.

In this test file the unit test alone is not enough. I also want the app-level flow to prove the wiring. MainVm should expose SupportPhone matching the configured "96522000000". The summary step should check that the order's CategoryId equals the category of the "miretra" vendor from the store, so the order does not go out with a stale or default category.